In the built scene, the daily card box's chance to skip the "receive twice" ad does not seem to take effect. The skip-chance component (NoAdGain, probability 0.3) is attached to the card box menu, which starts hidden, rather than where the sign-in logic runs. The scene should give that ad its skip chance the way the game expects, so both reward paths can be exercised.

Right now AddCardBox puts NoAdGain, with noAdProbability 0.3, on the CardBoxMenu object. That object is built inactive (the false argument to Build.Obj). SignInMenu lives on its own "SignInMenu" object and only receives the box through its cardBoxMenu field. My reading is that SignInMenu expects NoAdGain on its own GameObject. The lookup might be GetComponent or a sibling reference, and I still need to check which. A component on an inactive child would also not have run Awake when the sign-in flow first needs it. Either way, the skip path is probably never reached.

I'll create the SignInMenu object first, add NoAdGain to it with the same 0.3 probability, and then add SignInMenu with the same fields as before. I could instead change SignInMenu to search inside cardBoxMenu, but the builder should follow the game's layout, not bend game code to fit the scene. The doc comment needs to say that the scene, not the box, owns the skip chance. A test should show that NoAdGain sits on the SignInMenu object with probability 0.3. It should also show that the double-reward flow can skip the ad, and that the box, treasures and card items are unchanged.